In the split/merge dialog, two rules disagree with their comments. The infrastructure option should be locked for SymeLorTransparentCommunity member layers, not point layers. The weight sheet should list every column whose type is not Normal, not every non-String column. Users currently see the wrong options.

Right now the dialog enables ckbUseInfrastructure whenever a graph exists and the member layer's type is anything other than LayerType.Point. The comment above it says the rule is different: infrastructure is never allowed for a SymeLorTransparentCommunity layer. The column loop has the same kind of mismatch. It adds a row to _NumericColumns and the spread sheet for every column that is not LayerColumnType.String, while its comment says rows are for columns whose type is not Normal. Both conditions test the wrong enum member. I'm keeping the structure and only pointing each comparison at the member the comment names. The sibling dialogs are getting the same treatment against their own comments.

One edge case matters. The checkbox is preset to hasGraph, so a transparent-community layer with a graph will show the box checked but disabled. That is how the comment describes it, so I'm leaving it alone. Tests should check that a transparent-community member layer with a graph disables the checkbox and that a point layer with a graph now enables it. They should also check that Normal-typed columns get no row, while other types get one, unchecked and weighted 3.